The interactive command driver can only wait and list buildings. There is no way to play the game through it: no way to press or release a button, land on a building, hit one from the side, or fall to the floor. It also keeps printing status after the game asks to quit. I want these actions scriptable from the prompt so gameplay can be exercised by hand, and I want the session to end cleanly when the game quits.

Right now the read loop splits each line into words. It handles "wait" and "buildings", and anything else throws a FormatException, which prints the usage line. After every accepted command it prints Status(). The scene helper is gaining Press and Release, which each set the engine's input and step one frame. It is also gaining Land, Side and Fall, which fake the OnCollisionEnter2D contacts the physics engine would report. So the driver only has to parse arguments and forward them. I keep the existing pattern: one switch case per command, with int.Parse and float.Parse for the numbers. A missing or malformed argument probably throws IndexOutOfRange or a format exception, so the surrounding catch needs a look to confirm those also fall through to the usage message. The Usage string must list the new commands.

Falling to the floor is likely to end the game, and the game then asks to quit. After a command I check Engine.QuitRequested, print "quit" and break out of the loop rather than printing a status for a game that has finished. A test should drive "press Jump", "release Jump", a "land" and a "fall". It should check that a malformed command still prints usage, and that the loop stops with "quit" once the engine requests it.